If OK or Not OK is pressed on the card-machine unlock dialogue while it is still scaling open, the game stays frozen after the dialogue closes. Closing the dialogue at any moment should always leave the game running, with time restored.

Right now, clickOnOK and clickOnNotOk set Time.timeScale to 1 and then start a shrink tween that calls runGame when it finishes. The opening scale probably ends in a callback that stops the game, like the matching PowerUp dialogue. If the player taps before that pop-in has finished, both tweens are live on the dialogue. The opening one can finish after the timeScale reset, stop the game again, and leave it paused. So I'll call LeanTween.cancel on dialogue right after resetting timeScale, in both handlers, before the closing scale starts. That kills any pending opening tween and its callback. I'd rather do that than add a guard flag inside stopGame, because the same race shows up in PowerUp, UiManager, UI and GameBoutiqueManager, and all of them get the same cancel.

A test should press Unlock OK quickly, about 0.1 seconds after opening the card machine dialogue. That is well under the 0.3-second pop-in. After the close it should check that Time.timeScale is 1.